The game tests keep two helpers private to the game test class: one that counts how many times a sound cue has played, and one that clears the brick table except for chosen bricks. The new bonus-capsule tests need both, and copying them is not wanted. Clearing the table should also clear any bonuses hidden under cells. Otherwise a bonus from the level file could drop a capsule during a test that has nothing to do with bonuses. Every test class should use one shared version of these helpers, and the existing game tests should keep behaving as they do today.

Today GameTests has two private static helpers. Played(cue) counts entries in SoundBank.AllCues with a matching name. Table(Session s, params int[] cells) zeroes every cell of s.Canvas.bricks, sets cell (15, 0) to 51 so the level does not end, then writes the (column, row, cell) triples passed in. The pad, brick, lives, and level-end tests call these to set up a known table and to check that a cue such as "pad rebounce", "metalrebounce", "whoosh", "ball lost" or "recordbroken" fired once more.

I am adding a second test class for hidden bonuses, and it needs exactly the same setup: a Fast Play session, a near-empty table, and a count of the "bonus" cue. Table is private to GameTests and takes the session as an argument, so it is really session setup. The cleanest home is Session itself, which already holds shared helpers like FastPlay, Frames, Shows and the menu-selection code. Table becomes an instance method, since it only needs Canvas. Played becomes a public static on Session, because it reads the global SoundBank and not a particular session. I could have made a shared static utility class or a base test class. But Session is already what every test creates and disposes, so putting the helpers there keeps call sites short, like s.Table(...) and Session.Played(...).

Moving the helper also means extending it. The game now keeps hidden bonuses in gamecanvas.entityMap, indexed by column and row, and a ball reaching such a cell releases a capsule. If Table cleared only the bricks, the loaded level's bonuses would stay in place. A GameTests scenario such as HitFromBelow could then pass through a leftover bonus cell and drop a capsule. That capsule could change the pad or play extra cues. So the shared Table zeroes entityMap[c, r] in the same loop that clears each brick. entityMap is static on gamecanvas. That fits, because a new level load overwrites it, and the tests that use Table call it after FastPlay or startNewGame. The level-end test calls Table again after each startNewGame, so the reset lines up with every reload.

In GameTests the change is mechanical. The two private helpers go away. Every Table(s, ...) becomes s.Table(...) with the same arguments in the same order, including the long explosive and metal layout. Every Played(...) becomes Session.Played(...). The session file needs Microsoft.Xna.Framework.Audio for SoundBank, and it probably already has LINQ, since Count with a predicate is used. I should check that XTiledLayer resolves there too.

There is one edge to watch. The triples are still written after the clearing, so a test can lay bricks over the emptied map without its bricks being wiped. A bonus test puts its hidden bonus into entityMap after Table runs. The far brick at (15, 0) still gets 51, and the win tests still zero it explicitly to end the level, as before.

For tests, the existing GameTests assertions should pass unchanged, which pins down that moving the helpers kept their behaviour. The new bonus tests are what check the entityMap clearing. A capsule should appear only from the bonus a test hides, and Assert.Single on the capsule list would fail if a leftover level bonus dropped one as well.